In the Beyblade enemy's event-hooking code, the flag that tracks whether the main game-event callbacks are bound is called plain `_hooked`. It sits next to `_spawnHooked`, `_deathHooked` and `_impactHooked`, so the bare name reads as if it means "everything is hooked," when it only covers the player-seen, touched, noise and grabbed callbacks. That is misleading when reading the retry and give-up logic. Please give the flag a name that says which hook it tracks. Behavior and log output should stay exactly as they are.

Right now `TryHookGameEvents` keeps retrying until it gives up or until four flags are all true: `_hooked`, `_spawnHooked`, `_deathHooked` and `_impactHooked`. `_hooked` is only set from the result of `Game.HookGameEvents(this, OnPlayerSeen, OnPlayerTouched, OnNoiseHeard, OnGrabbedByPlayer)`. When it is true, `ApplyVision` runs again; when it is false, an error is logged once. The other three flags each cover one specific hook. So the one without a qualifier looks like an overall "done" flag. That is easy to misread in the early-return guard and in the give-up check.

I'm renaming it to `_eventsHooked`. The warning on give-up already labels this value `events=`, so the new name matches the existing log vocabulary and the sibling naming scheme. An alternative would be a derived "all hooked" property. That would change structure for no gain and would still leave the single flag vaguely named, so a plain rename is the smaller, clearer step. The usages are the declaration, the early-return guard, the `if (!_hooked)` branch with its assignment and the following success check, the give-up condition, and the interpolated warning text. All of them change together. The literal `events=` text in the warning stays the same, so log output does not change.

The field is private, so nothing outside the class should reference it. I'd still search the project for `_hooked`, in case a partial class or a reflection-based debug helper reads it by name. No logic changes: the retry timer, the attempt counter against `HookMaxAttempts`, and when `ApplyVision` runs all stay as they are. No new test is really needed. If there is an existing test for hook retry, it should still pass: it should give up after the maximum attempts with the same warning text, and it should stop retrying once all four hooks succeed.